The string fields on ContestTemplateTO (id, name, enrollRequirements, warRequirements, mainDialogPrefab, displayRequirements) are initialised with a redundant self-cast of an empty string literal. That form is noisy and makes the class harder to read and review. The fields should keep defaulting to the empty string, and their serialization attributes and other defaults should not change. Only the initialisers should be written plainly. The behaviour of contest template deserialization must stay exactly the same, including how missing optional fields are filled in.

Right now every string member of ContestTemplateTO defaults to an empty string through an initialiser that wraps the literal in a cast to string. The cast does nothing because the literal already has type string. The compiler treats the cast and the bare literal the same way, so each field still starts out as an empty string and never as null. The protobuf attributes, field numbers, IsRequired flags and DataFormat stay exactly as they are, so the wire format and the fallback defaults for absent optional fields such as enrollRequirements or mainDialogPrefab do not move. That means this is purely a readability cleanup. The fix is to replace each casted initialiser with the plain empty literal.

The class also does something odd elsewhere. minScoreRequired and maxParticipantsPerRoom are initialised with uint.Parse on the strings "1" and "8". The XML comment above them says these are the intended defaults when the data lacks them, so those values must survive. I could turn them into numeric literals as well, but that is a separate edit. Here I am limiting myself to the string casts so the intent of this change stays narrow and easy to check. ContestType.ContestTypeUnknown, ResourceType.NA, the empty arrays and the null contestConfig are already written cleanly, so they need nothing.

Other generated transfer objects in the project probably use the same casted pattern. Those files should be brought in line too, and the generator or template that produces them may also need a look so the cast does not come back. For tests, a freshly constructed ContestTemplateTO should have every string field equal to the empty string and not null. A round-trip that deserializes a message missing the optional strings should also still produce empty strings.